When a store purchase arrives without the player having clicked anything in this session (a purchase still pending at startup, or a restored one), it is validated and delivered using whatever product the last click left behind. Such purchases should be delivered as the SKU actually bought.

In ProcessPurchase, the handler takes the product id from the purchase args and stores it in current_sku. It does not touch productID or current_bundle. Those two are set by a click and are deliberately left set after a purchase finishes, so the next click overwrites them. ValidateReceipt sends productID with the receipt. A purchase that no click started therefore goes out under a stale or empty product id and is credited against the wrong bundle.

I can't simply always overwrite productID with the store id, because for offers the clicked id is the offer id, not the SKU. A click-started purchase leaves current_sku equal to the arriving id. So I only set productID to the incoming id and take the bundle from Content.Parser.skus when current_sku differs from the incoming id. After a failed purchase, current_sku is cleared, so a later unprompted purchase correctly takes this path. The comments in ValidateReceipt and in the cleanup code need updating to say this.

The test should follow the earlier failure scenario with valid receipts. It feeds ProcessPurchase a gems_package_1 purchase that no click started and expects the profile to reach 700 gems, probably one package's worth on top of 600.